The scanning web part cannot yet scan a page from a scanner the user picks and hand the result on for storage in a SharePoint document library. Users should be able to choose a scanner by its name, set the resolution in DPI, the colour mode and the image format, and get the scanned image back as bytes that the web part stores in the chosen library. This matters because scans should go straight into a library without anyone touching the server's desktop or a scanner dialog.

The scanning class already has FindProp, which returns the first property whose ID matches or null, and a class of constants for WIA_DPS_DOCUMENT_HANDLING_SELECT. Nothing in it yet scans from the flatbed of a named device with caller-chosen settings. The web part has to run unattended, so I will not use a WIA common dialog. Instead I will walk deviceMgr.DeviceInfos, compare each device's "Name" property with the requested name, and connect to the device that matches. If no device matches, I throw an ArgumentException that names the scanner, so the web part can report it instead of failing later on a null device.

On the first item (WIA collections start at 1) I set the intent from the colour format through GetColorMode, which I probably already have and should check. Then I set the X and Y resolution. I set intent first because setting it probably resets the resolution on many drivers. I will add a small SetProp helper built on FindProp. It skips a property the driver does not expose rather than throwing, since FindProp can return null. The property IDs 6146, 6147 and 6148 go into a new constants class next to the existing one. The transfer uses the WIA format string the caller passes in and returns the file's binary data.

The web part, and probably the PDF path, will call this method. Tests should pin the following: a 200 by 100 page at 100 DPI scanned at 150 DPI comes out 300 by 150 with its colour intact; the image is saved under the sanitised name in the chosen library; and a non-numeric DPI falls back to 75.